When a user logs out and the configuration says the session should end, the session is removed and its jobs are cleared. The device the user was at still points to that ended session, though. Logging out should also free the device so it no longer holds a session that is gone.

Today OnLogout in the session class does its closing work only when the configuration says the session ends. It logs "Closing", calls RemoveSession on the remote address and clears the session's jobs through OsaJobManager. The device's own link, OsaDevice.OsaSession, is left untouched. Anything that reads the device's session afterwards probably still sees the dead session. The fix belongs in the same closing block. I look the device up with OsaDeviceManager.GetManager().GetDeviceById(_deviceId) and call SetDeviceSession(null) on it.

There are two guards. GetDeviceById returns null for an empty id or an unknown device, so I check for null. I also clear the device's session only when device.OsaSession == this. If another user has since logged in at the panel, the device points to a newer session, and that one must not be dropped. This needs a using for the Device namespace, and the summary comment should be updated to match. Tests should check three cases. A logout that ends the session clears the device's session. A logout leaves a device holding a different session alone. A missing device causes no error.